In the crew path registry's removal loop, the per-cell path list is held in a local called `list`. That name says nothing about what the collection holds, so the cleanup logic is harder to read. It should get a name that describes its contents, with no change in behaviour.

When a path is unregistered, the code walks each grid cell the path covers, gets that cell's `TempList<CrewPath>` from `_pathsByCell` and removes the path from it. If the list is then empty, it drops the cell's entry and calls `Dispose` on the list so it goes back to the pool. The local holding that per-cell list is just `list`. Read next to the dictionary and the disposal call, that name doesn't tell you it is the set of paths crossing one cell, and that matters because the comment is about pooling those exact lists.

I'll rename it to `cellPaths` and change every use inside the loop body: the `Remove` call, the `Count` check and the `Dispose` call. The lookup, the emptiness condition, the removal from `_pathsByCell` and the disposal all stay the same, so behaviour doesn't change. `wasRemoved` keeps its name. The variable is local, so nothing outside this method needs to change, and existing tests on path removal and cell cleanup should pass as they are.